The outpatient station still imports the old pelnodex-prefixed shared assemblies (ModCommon, VarSetup and the rest), which the suite now ships under csp-prefixed names. Until the references follow the rename, the project will not build against the current libraries and cannot run.

Today this part of frmOSMain imports pelnodexModCommon.modCommon and pelnodexModCommon.clsCommon. Environment_Setting also takes its user as pelnodexVarSetup.clsVarSetup.userRecord. The shared libraries now carry the csp prefix, so these names no longer resolve. The new launcher module builds a cspVarSetup.clsVarSetup.userRecord and passes it into the station through OSshow. For that path to type-check, the parameter has to be the csp type, and I expect the old-named type would not be accepted there.

The renamed assemblies are expected to keep the same namespaces and members under the new prefix, so a plain rename is enough. Aliasing the old names would leave two spellings in use for no benefit. The other partial files of frmOSMain need the same switch: the CalculateStructure, VarSetup, Models and Controls imports, plus the fully qualified jrRecord type checks in the spread tooltip code. After that, I still need to search for any leftover pelnodex references. A build of the whole project is the real test, together with starting the station through Main with a valid user id.